The tree status bar has a "start next run" panel, but clicking its button does nothing. Users then have to wait out the whole software-info refresh interval before the next tree run starts. Clicking the button should start the next run right away, at the next periodic check.

The tree status bar already has the "start next run" panel, but there is no ButtonClick handler for TreeStatusBar. TreeUpdateThread probably compares m_LastRunEndTime against My.Settings.SwInfoRefreshTime (in minutes) to decide when to run next, so the button has no effect. One option is to have the click start a run directly. I would rather not: that would run outside the thread that owns runs and could overlap one already in progress. Instead I set m_LastRunEndTime to Now minus SwInfoRefreshTime minutes. The thread then sees the interval as already elapsed and starts the run itself at its next check.

The write must take m_SyncLockLastRunEndTime, because the thread reads the value under that same lock. If a run is in progress when the button is clicked, it probably rewrites the end time when it finishes, and I need to check that this is acceptable. A test should click the panel and confirm that the next run starts at the next check, not after the full interval.